The PVP screens and the heroes gate slots read values from the shared table structs that are not there today. The PVP screens need somewhere to keep the last attacked rival's name. The heroes gate slots read the hero battle soul cost and adjutant key, plus the hero, difficulty and type under other names. These screens should work against the existing data.

The PVP screens want to store and read the last attacked rival on stRankData, which only carries rank fields like matching and the face image path. The heroes gate slots read needSoul, an adjutant key, and the hero, difficulty and type under the names m_Hero, difficulty and m_Type. stHerosGate already holds nDifficultName and strType, so rather than duplicating those as new fields, I forward the new names to them through properties, the same pattern stPromotionData uses with ushGrade over m_Level. No column sets needSoul or the adjutant key, so they are plain fields that stay at their defaults unless code sets them, and m_Hero forwards to adjutantKey.

stHerosGate is a struct, so a setter only changes the copy it is called on. The slot code probably needs a check for that. The item screens have a matching need in another file, where Property forwards to StatType. A test should confirm that difficulty and m_Type return the loaded nDifficultName and strType, and that setting m_Hero updates adjutantKey.